Each InitializeViewModel override casts the incoming view model into a local named `view`, although the object is a view model and not a view. This misleads anyone reading or debugging these classes. The local should instead be named after the view model it holds, for example the room view model as a room, across all the affected view classes.

In this class's InitializeViewModel, the ViewModel argument is cast to RoomViewModel and kept in a local called `view`. The serialized fields (_roomName, _creatorName, _nbPlayers, _level, _nbPlayersMax, _points, _type, _isPrivate, _password) are then copied onto it. The name clashes with the class's own role, since these classes are the views. A line like `view.password = _password` reads as if the view's own field were being set. I will rename the local to `room`, taken from the view model type. The same pattern applies to the room list, login screen, sign-up screen, login scene and lobby manager views, which get `roomList`, `loginScreen`, `signUpScreen`, `loginScene` and `lobbyManager`.

This is a rename only. The cast, the assignments, and the null-guarded `ViewModelObject as` conversions in the other classes keep their exact logic, and any base.InitializeViewModel calls stay where they are. Nothing outside the method can see the local, so no callers need to change. If these files come from a template, the template probably needs the same change, or the old name will come back; that still needs a look. A test only needs to confirm that the fields still reach the view model after initialization.